The mission briefing panel no longer builds against the current widget constructors: the unit portrait, the story-mode leaderboard and the deck-selection faction pog now seem to expect more arguments than this code passes. The panel should compile again and look and behave as it does today in both of its layouts, and in the per-player list.

Right now the panel builds a UnitPortraitWidget from only Screen and a StoryModeLeaderboardWidget from Screen and _missionDescription. For each player in _missionDescription.Players it also builds a DeckSelectionPog from only Screen. Those constructors probably now take extra parameters with no defaults, so these calls fail. Elsewhere some constructors gain defaults, as AnimatedImage and OptionSelector do. I could add defaults here as well, but explicit arguments keep this call site independent of whatever defaults those widgets end up with. So I pass null and a scale of 1 to the portrait, false to the leaderboard, and null to the pog.

The risk is picking values that quietly change behaviour. I still need to check that the portrait and the pog accept a null texture, that 1 really is the neutral scale, and that false gives the leaderboard its old behaviour. That leaderboard starts above the screen and slides in on Show. A test should build the panel in both branches of its layout. It should confirm the leaderboard still starts at negative content height and that index 0 of each player's list is still the faction pog.